When the ProxiesApp helper times out, the timeout path kills every process named ProxiesApp on the machine, including instances this code never started. Only the helper launched here should be stopped, and a helper that exits on its own just before the kill must not cause a failure.

Right now the timeout branch sets result to 7, loops over Process.GetProcesses() and kills any process whose ProcessName matches "ProxiesApp.exe" or "ProxiesApp" ignoring case, then sets retval to -7. ProcessName has no extension, so only the second comparison can ever match. The real problem is scope: other users' or other callers' ProxiesApp instances get killed too. We already hold p, the Process we started, so the clean fix is to kill that object alone and not filter by name, which would still catch strangers.

Between a timeout and the kill, p may exit by itself. So I check HasExited first, and I also wrap the call in a try/catch, because Kill can still throw if the process ends in that gap. In that case I only log through Write2Log and keep retval at -7, as before. A test should check that an unrelated ProxiesApp process survives a timeout, and that a helper exiting right at the timeout still yields -7 without throwing.